When the order PDF can't be replaced, for example because a viewer still holds it open, printing orders should not fail with an unhandled error. It should only tell the user that the old PDF couldn't be deleted. This behaviour needs a test so it stays that way.

Today OpenDocument calls deletePdf, which shows Resource.L230 when the delete fails but carries on regardless. The FileStream opened with FileMode.Create then throws an IOException, and the DocumentException handler does not catch it. On its own side, the order-printing path will have deletePdf return a bool and stop early, and close the stream in a finally block. What I still need is a test in this order-printing test class. It makes sure that printOrdersMenuItem_Click, with order.pdf blocked, ends with the L230 message and nothing worse.

To block the file portably I use the test helper ClickBlocked. It deletes the file and puts a directory under its name for the length of the click, which acts the way a file locked by a viewer acts on Windows. I place the check after the normal PDF's text has been verified and before the order is deleted, so the form state is real. I assert that dialogs.Messages.Last() equals Resource.L230, which needs System.Linq. The recipe tests get the same check with recipe.pdf.